The command-line player for Blitzkeep always runs the game as a production build, so the debug-only buttons on the level select can't be reached when playing by hand. I want a way to start it as a development build, without losing the optional starting-scene argument.

Right now Main treats args[0], when present, as the scene name and otherwise starts at "Landing". There is no way to flip Globals.IS_PRODUCTION_BUILD from the command line. That flag decides whether development-only things like the boss-test and unlock buttons appear; the tests toggle it directly. Someone driving the game through tap and show can't reach them. I'll accept a --development switch that sets the flag to false, and keep treating any other argument as the scene. I'll loop over all arguments rather than checking fixed positions, so the switch can come before or after the scene name.

Edge cases: any non-switch argument becomes the scene, so with several the last one wins, and a mistyped switch is taken as a scene name. The flag has to be set before Host.Start so the first screen already reflects it. The header comment needs a line about the switch. A test should start with the switch and check that a debug-only button such as BossTest can be tapped.